When a scheduled task's run throws, for example because the database is unreachable, the task does not wait for its interval. It runs again on every following tick and keeps hammering the failing resource. A failed run should still count as a run, so the next attempt waits the full interval.

In Tick, once ticks - _LastTick exceeds _Interval, the code calls DoRun and only afterwards updates _LastTick. If DoRun throws, the assignment is never reached and _LastTick keeps its old value. The interval check then stays true, so every later Tick retries immediately. Catching the exception inside Tick would also fix this, but it would hide the failure from the caller. Setting _LastTick before calling DoRun keeps the exception propagating and still starts the wait. The interval still counts from the start of a run, since ticks is read before DoRun either way. That seems acceptable, though long-running tasks probably deserve a look.

The test should pin down both parts of the behaviour. I subclass Task with a 200 interval and a Run that counts calls and throws InvalidOperationException. I sleep 300 so the interval has passed, then check that the first Tick surfaces the exception. An immediate second Tick must not invoke Run, so Runs stays at 1.